The entity rule editor can hang or crash with a stack overflow when looking up the root or the parent chain of many-to-one relationships, whenever the entity model contains a cycle that does not pass through the starting entity. An example is A pointing to B, B to C, and C back to B. Both lookups, GetRootMany2OneEntity and GetAllParentMany2OneEntity, should finish on any model, including cyclic ones. They should still return the same results as today for acyclic chains. A model with a loop is valid, so the editor must not fall over on it.

Today both extension methods recurse by calling themselves on the opposite entity of a qualifying many-to-one link. GetRootMany2OneEntity climbs one level at a time. GetAllParentMany2OneEntity recurses on each parent item whose FullName differs from originalEntity.FullName. The only thing that stops a cycle is reaching originalEntity itself. The comment even says a chain that never comes back to originalEntity is followed until no qualifying link is left. So a loop among intermediate entities, such as B and C pointing at each other, recurses with no end and ends in a stack overflow.

The fix is to carry a set of already-visited entity FullNames through the recursion and stop when an entity repeats. I keep the public extension signatures unchanged, so callers are untouched. Each public method delegates to a private overload that takes a HashSet<string> and starts it empty. The entry guard becomes "entity or originalEntity is null, or visited.Add(entity.FullName) fails", and in that case the method returns null. I key on FullName rather than object identity because the existing code already compares entities by FullName, and the same entity may appear as separate instances. A depth limit would also stop the recursion, but it is arbitrary and could cut off long legitimate chains.

Returning null on a repeat fits the existing callers inside these methods. In the root lookup, a null tempRootEntity leaves oppositeEntity as the answer, so the walk ends at the entity that repeats. In the parents lookup, a null tempLst2 is already skipped. One subtlety is that the parents lookup shares a single set across sibling branches. A diamond, where two parents share an ancestor, now expands that ancestor only once, so its own parents are not appended twice. I think that is acceptable and probably better. The updated comment should mention that the walk also stops when an entity repeats.

Tests should cover several cases. An acyclic chain A→B→C should still return C for the root and the same parent list as before. A cycle B↔C reached from A should finish for both methods and give a stable result. A direct self-reference should also finish. A null entity or a null originalEntity should still return null.